The app's own version number, 72, is written out by hand in several places in the updater code: the default version used when no test override is set, the User-Agent sent when fetching the update notice and downloading the package, and the history message logged when an update starts. Each release means finding and editing every copy, and missing one makes the app misreport itself or misjudge whether a notice is newer. The updater should take the version from a single authoritative place, so a release bump changes it everywhere at once.

Today the updater hardcodes 72 in four spots. The version property first tries MAGO_TESTE_VERSAO from the environment and returns that number if it parses, and otherwise falls back to a literal 72. Both HTTP requests, the notice fetch with a 10000 ms timeout and the package download with 20000/30000 ms timeouts, build their User-Agent as "CydaZo/" plus that literal. The log line written through Sistema.Historico when the new process is launched also concatenates 72. The values all agree only because someone keeps them in sync by hand, and the comment on the override says this number decides which notice counts as newer and which cached copies are kept, so a stale copy is more than cosmetic.

The code itself hints at the wrong fix: the property already exists, so I could point the User-Agent and log line at it. I don't want that, because it would let MAGO_TESTE_VERSAO leak into the User-Agent and the history text. The override is meant to simulate a version for comparison logic, not to change what we report about ourselves. So I'll add a small VersaoApp type with a Numero constant as the single source and use it directly in all four places, keeping the override check ahead of it in the property. VersaoApp lives in another file, and the release process should bump only that.

A test should check that with no environment variable the property equals VersaoApp.Numero, that a numeric MAGO_TESTE_VERSAO still wins, and that a non-numeric value falls back. I should also search the rest of the project for other literal 72s tied to the version, such as assembly info or an about screen, and move them to the same source.